The STR transform gives wrong output. Child elements come out in a different order, and some referenced tokens deeper in the tree are never replaced. The stream it returns also reads as empty. The transformed XML needs to keep document order, replace every referenced token, and be readable from the start, because signatures are computed over this output.

Right now `ReplaceReferencedToken` loops over the live `node.ChildNodes` and calls `AppendChild` on each element child's result. When nothing is replaced, the result is the same child, so `AppendChild` moves it to the end of the parent. That reorders the children. It also changes the list while the loop is still reading it, so the walk ends early or skips siblings. I'll loop over a snapshot of the children instead. I'll only touch the tree when the recursive call returns a different node, and then use `ReplaceChild` so the new node takes the old one's place. I import the replacement into the owner document first. It is probably already built against that document, but importing costs little and guards against a wrong-document error.

Separately, after `xmlDoc.Save` the `MemoryStream` sits at its end, so any reader gets nothing. I'll rewind it to the start.

Tests should check three things: sibling order is unchanged, several token references under one parent are all replaced, and the returned stream reads back the full document.